When a user opens the add-password page from the view-passwords page, the new entry does not pick up the password list's expiry and auto-rotation defaults. New passwords should inherit the list's expiry date and auto-generate settings, as the list's configuration intends.

When viewpasswords loads the selected password list, it copies several of the list's settings into Session from PasswordListRow. These include PreventBadPasswordUse, ProvideAccessReason and TreePath. Add-password, which is opened from this page, reads the list's expiry and rotation defaults from Session. Those values are never set here, so add-password probably sees Nothing or stale values left over from another list. I will copy SetExpiryDate, AutoGenerateExpiredPassword, AutoGenerateExpiredTime, AutoGenerateAddDays, AutoGenerateUnlockAD and AutoGenerateEmailAlerts at the same point as the others. Keeping them together follows the existing pattern and refreshes everything whenever a different list is chosen.

Some columns may hold DBNull, and add-password's handling of that still needs a look. I should also confirm that the column names match what add-password expects and what the query returns. A test should open add-password after viewing two lists with different settings and check that each one shows its own list's defaults.